Code that starts from a top or bottom plate, top cover or bottom pad picked in the model cannot get that member's plate settings from the frame in one step. Each caller has to know whether the frame's top or bottom plates follow the slope, and then choose between the sloped and the plain settings for that kind of plate. That logic gets repeated and can drift. The frame should answer directly: for a given kind of plate, return the settings that apply to it given the frame's slope-rotation state.

The frame class already answers whether the bottom and top plates rotate by slope, through IsBottomRotateBySlope and IsTopRotateBySlope. Those read the frame plate settings and fall back to rotating when DoNotRotateBySlope is missing. The default frame configuration from GetDefaultFrameInfo holds paired settings for each plate kind: sloped and plain for bottom plate, bottom pad, top cover and top plate. Nothing joins the two, so any feature that works from a picked plate has to reassemble that choice itself. The new helper that finds a member's host and frame from a stud probably exists so that such a feature can then ask the frame for the right settings.

I am adding one method on the frame that takes a StudType and switches on it. BottomStud and BottomPad use the bottom slope flag, and TopCover uses the top flag. Everything else falls through to the top plate settings under the top flag. I am putting it on the frame rather than on the configuration because the slope flags live on the frame and depend on its own plate settings. The default case is a deliberate catch-all, and it is an edge case: a stud type that is not a plate at all quietly gets top plate settings. Callers should only pass plate kinds. The name says "TopPlate" even though the method covers all four kinds, which is unclear, but I keep it as the callers will use it.

The new using directives bring in PlateSettings and StudType. A test should check each of the four kinds with the slope flag on and off, and confirm that the sloped or plain configuration object comes back. It should also pin down that the bottom kinds follow the bottom flag only and the top kinds follow the top flag only.